On the measurement sheet, when a row is edited and some of the No, Length, Breadth or Depth cells are left empty, the form fills them with a default zero so the row can pass the null check at save. That filled-in zero does not behave like a zero the user typed, and rows that rely on it can misbehave later in the sheet's handling or on save. Defaulted cells should behave exactly like typed ones, so that a row such as PAY WALL with No 2, Length 3.5, Breadth 1.2 and Depth 0.5 saves a quantity of 4.2.

The cell-edit handler on DgvMesurementSheet has two branches, and both do the same thing. For each of the No, Length, Breadth and Depth columns, if the cell's Value is null it is set to 0. The comment above that block says this is there so the row passes the null check at save. Quantity is checked for null after those four as well.

The trouble is the type of the value written. A user typing into these cells produces text, so a normally edited row holds strings. The defaulting code, though, puts a boxed integer 0 into the cell. A row then holds a mix of strings and an int depending on which cells the user happened to fill. Any code downstream that casts a cell's Value to string, or compares it as text, treats the defaulted cells differently from typed ones. I still need to look over the quantity calculation and the save routine to see exactly where it goes wrong. It is probably a direct string cast or a string comparison.

I could make every reader of these cells tolerant of both types, for example by converting through the object. That spreads the fix across every place that touches the grid, and it leaves the grid holding inconsistent values. Writing the string "0" keeps the cell contents uniform with what the grid gets from real edits, and it only touches the one place that creates the odd value. I will make the same change in both branches, because they are parallel and fixing only one would leave the problem on half the paths. I will also check whether the Quantity default has the same issue before leaving it.

On edge cases, the guard only fires on null. A cell holding an empty string is not filled, so I should confirm that the save-time null check and the calculation also cope with "" or at least behave as before. A user who types 0 themselves should now be indistinguishable from a defaulted cell, which is the point of the change. The numeric parsing of "0" and of decimals like "3.5" must keep working under whatever culture the parsing code uses.

For the test, the existing measurement-sheet test adds the row through Rows.Add with positional values. That bypasses the per-cell editing path the form really sees. It is better to set ItemName, No, Length, Breadth and Depth cell by cell, the way an edit would, then move the current cell and press btnSaveAndPrint. The assertions should pin that MeasurementDtls stores a Quantity of 4.2 for PAY WALL, and that Measurement's TotalMeasurment is 4.2 for the same measurement number. A further case leaving one dimension blank would show that the defaulted "0" flows through save without error.